The cloud-stored Timecard record cannot be handled by code that works generically over cloud records, because it doesn't declare itself as one. TimecardLocation has the same gap. Both should be usable wherever a cloud record is expected, so sync code needs no per-type special cases.

Timecard today derives from CloudSyncTable and implements ISqLitePushPullRecord, and nothing more. It does not implement ICloudRecord, which lives in the CALBETOR.Mobile.Common.Domain.Library namespace. Code that expects a cloud record therefore can't take a Timecard. I'm making TimecardLocation implement ICloudRecord in the same pass. I'll add the interface to the class declaration and import the Common.Domain.Library namespace. I'm not writing a wrapper or adapter, because the class already carries the cloud-table shape through CloudSyncTable. If ICloudRecord requires members that CloudSyncTable or Timecard don't provide, the build will tell me, and I'd still want to check that against the interface definition.

The FL Common.Extensions using looks unused by this file now, so I'm dropping it. I need to check that no extension method from it is still called here. A test should confirm that Timecard and TimecardLocation can both be passed as ICloudRecord and behave correctly in whatever generic cloud-record path consumes them.